Every drawable object (shapes, roads, text boxes, plot lines) has its own copy of the same code for recording an edit in the undo history and for flagging the drawing as unsaved. Those copies have already drifted, for example in their log messages. When a rule changes, such as when an edit should be skipped or how the unsaved flag is set, every script has to be fixed separately, and one is easily missed. There should be a single shared behaviour for recording an edit and marking the drawing unsaved, and every object type should use it.

ShapeScript's RecordShapeEditAction checks prevShapeData. If it is empty, it logs "[ShapeScript] Skipped creating action - no previous data." and returns. Otherwise it serialises the shape with SaveShapeData and returns early if the result matches the snapshot. It then wraps old and new data in an ActionManager.EditPayload, pushes an Edit action with the label or "[Shape] Edit" and the object's tag, updates the snapshot and calls a private MarkUnsaved. That helper lazily resolves app through GlobalRefs or FindFirstObjectByType<UIServiceHub> and sets saveManager.hasUnsavedChanges. LineGenerator, RoadScript and TextBoxScript each repeat nearly the same block and helper, which is where the duplication comes from.

I am moving both pieces into ActionManager as statics. RecordEdit takes prev, current, label and category. It keeps the same guards: an empty prev logs and is returned unchanged, and an unchanged current returns prev. Otherwise it adds the Edit action if an Instance exists, marks the drawing unsaved, and returns current. Each caller then assigns the return value back to its snapshot field in one line. Returning the next snapshot, rather than passing the field by ref, keeps the call simple and leaves the snapshot owned by the caller. MarkUnsaved becomes public static, so the colour, infil colour and thickness setters and the delete path can call ActionManager.MarkUnsaved directly.

There are edge cases to keep. Recording with no Instance still updates the snapshot and still marks unsaved, exactly as before. The shared MarkUnsaved resolves the hub on every call instead of caching it in app. The shape's app field is probably still used elsewhere, so it stays. The skip log message now comes from ActionManager and includes the label rather than naming the script. The other three scripts need the same replacement, and their private MarkUnsaved helpers go away. Some may still call it from places I have not checked, so each file needs a look before the helper is deleted.

Tests should pin down four things. An empty prev produces no action and no unsaved flag. An identical current produces no action and the snapshot stays put. A real change pushes exactly one Edit whose payload holds the old and new data, with the right label and tag, and the returned snapshot equals current. The setters still set hasUnsavedChanges.